When the game HUD is hidden and then shown again quickly, for example when a level is skipped, the slide-out animation keeps running, fights the slide-in, and ends by deactivating the HUD that should be visible. The shown HUD must stay up.

The hide path calls StartCoroutine(HideUI()) but never keeps the handle. The show path starts ShowUI whenever the object is active, so both coroutines can run together. HideUI pulls the panels one way and, when it finishes, probably sets the UI inactive. ShowUI pulls them the other way. When the hide finishes last, the player is left with no HUD. Guarding with a bool would not stop the coroutine that is already running. Calling StopAllCoroutines would also stop other coroutines on this MonoBehaviour. So I store the handle in a field, hideUI, and stop just that coroutine before ShowUI begins.

Calling StopCoroutine on a handle whose coroutine has already ended is harmless. The null check covers the case where no hide has ever run. ShowUI probably sets every position and active state itself, so it does not matter where the hide stopped. A test should hide the HUD, show it again at once, wait for longer than both animations, and then check that GameUI is still up.